On the patient search page, the results grid's pager does not bring up later pages of the current search. The Clear Search button also leaves both the search boxes and the previous results in place. Paging should show the rest of the same search, and Clear should empty the boxes and the grid.

Today the page wires up `grdPatients.RowCommand` for selecting a patient. Nothing in this code behind responds to the grid's `PageIndexChanging` event or to `btnClear`'s `ServerClick` event. So a `Page$2` postback never changes the page index or reloads the data, and Clear does nothing on the server. For paging, I set `grdPatients.PageIndex` from `e.NewPageIndex` and call `SearchPatient()` again. That re-runs the search from the posted box values, so page two is the rest of the same query rather than a cached list. The test's ten-then-two split implies a page size of 10, which I probably need to confirm in the markup.

For Clear, I loop over the seven `HtmlInputText` boxes and blank each `Value`. I then bind `Nothing` to the grid so no stale rows remain. The tests should pin three things. Page 2 of a twelve-patient nationality search shows exactly the last two IDs. After Clear, every box in `SitePage.Boxes` is empty. After Clear, the grid is empty.